Boolean and split operations on Brep-like entities produce wrong trim curves whenever a face carries several trim curves. Points near edge endpoints are also misclassified, because vertex matching uses an enormous tolerance. Trims should map back correctly into each face's parameter space, and only points truly at a vertex should count as being at that vertex.

Inside the loop over the trim curves `st`, the code calls `tinvpd1.Invert()` and `tinvpd2.Invert()` before transforming each curve. `Invert` works in place, so the matrix flips back and forth between the transform and its inverse. The first curve gets the inverse, the second gets the original forward transform, and so on alternately. I'll invert each non-null matrix once, before the loop and only when `st.Length != 0`, then apply the same inverse to every curve. The code right after this loop still needs a look, in case it expects `tinvpd1` or `tinvpd2` to hold the forward form; inverting a fresh copy would avoid that risk. A test should split or boolean a face that has at least two trim curves and check that every trim lies in the face's parameter domain.

In the edge-point check, `startAddTol` is `interdiag * 1e6`. That is a million times the diagonal, so almost any point matches the start or end vertex and gets excluded as coplanar. The sibling routines use the same million-fold factor, but a tiny fraction is meant, so I'll change it to `1e-6`. A test should place an intersection point mid-edge and confirm it is no longer treated as a vertex hit.